An add-on taken with a modifier (None, Less, Extra, Free or a half) gets the modifier only as a prefix on its name, such as "NO Ham" or "1ST HALF Ham". Its stored status stays at the default, so the receipts, which print the modifier from the status before the add-on's name, show nothing for it. The modifier should be recorded on the order add-on itself, so receipts show what the customer asked for. A plain add-on should still carry no modifier.

CreateOrderAddOn switches on the modifier string. It prefixes the name ("NO ", "LESS ", "EXTRA ", "FREE ", "1ST HALF ") and adjusts price and quantity: None, Less and Free cost nothing, Extra takes two, and a half costs half. ActualPrice keeps the list price. AddOnStatus is never touched, and AddOnStatusEnum knows only None and UpdateVoided, so the modifier exists nowhere except inside the display name.

The receipts could parse the prefix back out of Name, but that is brittle. "1ST HALF" doesn't match the modifier's spelling, and a product name could start with one of those words. OrderAddOns.AddOnStatus is already a stored column, so I'll extend the enum with No, Less, Extra, Free, FirstHalf and SecondHalf and set the matching value in each branch. A plain add-on stays at None.

One concern is that UpdateVoided shares this field. Voiding a modifier add-on would overwrite its modifier, and anything that checks for a status of None or UpdateVoided may now see other values. Both still need a look.

The test is a theory over the modifiers, and I'll add the expected AddOnStatusString to each row: "NO", "LESS", "EXTRA", "FREE", "FIRSTHALF", and an empty string for no modifier. That last case means AddOnStatusString has to give "" for None rather than "NONE". I still need to check that it upper-cases the enum name that way. I'll rename the test so it also covers the printed status. SecondHalf has no row yet, so I should check that its branch sets the status too.